The codebase still uses the old ObreTia.OBROREL namespaces, but the product is now TLIMS. The cylinder history class, along with the other data and Windows code, should live under ObreTia.TLIMS namespaces so the naming matches the product and the project keeps building consistently.

The cylinder history class is declared in ObreTia.OBROREL.Data.Root.Cylinders.CylinderHistory.Classes. It imports the CylinderHistory interfaces, Data.Utils and Shared.Classes, all under OBROREL. Its siblings are being moved to ObreTia.TLIMS: the cylinder prep classes, the safety changes, CylindersDataLibrary, the cylinder history SQL library and the Windows dialogs. If I leave this file behind, its usings stop resolving. CylindersDataLibrary also imports ObreTia.TLIMS...CylinderHistory.Classes, so that import would fail to find this class.

I rename the namespace declaration and the three OBROREL usings, and nothing else. ObreTia.Core and CoreBusinessLibrary.Data stay as they are, because they are not part of the product namespace. A global text replace would be quicker, but I prefer a focused rename per file so I don't touch unrelated ObreTia libraries. Fully qualified names also need updating, such as the ICylinderHistory parameters in CylinderAdd and CylinderUpdate. I still need to check designer files, resources and any reflection or string-based type names. A clean build of the whole solution is the main check, plus an existing load/save round trip of a cylinder history record.